The generated proxy methods in the security internal namespace wrap their int arguments in explicit `(System.Int32)` casts before packing them into the object array handed to `m_handler.invoke`, for example in `GetLogonToken`, `GetLogonTokenEx`, `_get_policy` and `_hash`. The parameters are already `int`, so these casts do nothing. They add noise and draw redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In C#, `int` and `System.Int32` are the same type. Writing `(System.Int32) p1` where `p1` is declared `int` is an identity conversion. When the value goes into a `System.Object[]` initializer, it is boxed either way, and the boxed object is a `System.Int32` with or without the cast. So the array passed to `m_handler.invoke` (with `GET_LOGON_TOKEN_JIIC`, `GET_LOGON_TOKEN_EX_JIIC`, `_GET_POLICY_I` or `_HASH_I`) holds the same runtime types after the cleanup. The handler likely unboxes or type-checks these arguments, and it sees no difference. The string and holder arguments (`p0`, `SeqOctetHolder`, `StringHolder`) were never cast and stay as they are.

I'm dropping the casts rather than, say, suppressing the warnings, because the casts carry no meaning. The same leftover pattern shows up elsewhere in the codebase, and I'm cleaning it up there too: `(System.Int32)` around ints used as Hashtable keys, `(System.Object)` around values that are already objects, and interface casts on variables already typed as that interface. Each of those also needs a check that it really is an identity or upcast. A cast that narrows, or one that picks an overload, must stay. In this file every removed cast is int-to-Int32, so nothing changes in overload resolution or boxing.

There is no new behavior to test. An existing proxy test should still pass: calling `_hash` or `GetLogonToken` should deliver boxed `System.Int32` values to the invocation handler in the same argument positions.